The ERP integration that fills a budget's current-period figures fails in two cases. It fails when the budget belongs to a season but none of its levels carries a season field. It also fails when the ERP returns sales for a branch that has no figure row for that period and value. In both cases the figures that do exist should still be written, and the branch without a row should simply be ignored.

In the update loop, each ERP result row looks up its figure row in butce.rakamlar with FirstOrDefault. It matches on detail, period, value and revision, then reads detaybirim.ID to build the UPDATE statement. When a branch such as a store has sales but no figure row, that lookup returns null and the read throws, so the whole run stops. There is nothing to update for such a branch, so I skip it with continue. I prefer that to creating a row, because adding rows is not this integration's job. The where-clause builder always appends " SEZON in " + str2. When no level contributes a season value, str2 is probably empty, and the text becomes a dangling "SEZON in" that is invalid SQL. I only append the season condition when str2 is not empty. The trailing "and " convention the caller relies on probably still holds, but I should confirm how str2 is built.

A test should use a season-5 budget whose levels have no season field. It should delete one figure row, insert sales for both stores, and run GUNCEL_DONEM_GUNCELLE. The run should finish, and the remaining row should hold its sum while the other stays zero.